The buffer-growth test uses placeholder names for the states it adds: `newObj`, `newObj1`, `newObj2`. When an assertion about `ShootMissState`, `ShootTargetState` or `ShootHitState` fails, it takes extra effort to tell which variable holds which state. Rename the locals after the state each one holds so the test reads clearly. Test behaviour stays exactly the same. This fits a wider clean-up of naming in the encoder tests.

After the seeding loop, the test adds three default state entities to `buffer`: a second `ShootMissState`, then a `ShootTargetState`, then a `ShootHitState`. After each add it bumps `sizeInBits` by `DataEncoder.Instance.GetEncodedSize` for that type and asserts on `buffer.BitesCount` and on the add result. The locals holding those entities are `newObj`, `newObj1` and `newObj2`. The numeric suffixes say nothing about content, and `newObj` is misleading for the miss state because the comment says that type was already seeded. I'm renaming them `missState`, `targetState` and `hitState`.

This is a pure rename. The casts stay as they are: the first two are cast to their concrete types and the third stays uncast. The assertion messages, including the existing "addind" typo, are left alone so that any log output stays the same. Each variable is used only in the `buffer.Add` call right after it, so the edit stays within each block. The round-trip tests elsewhere get the same treatment: the offsets become `writtenBits` and `readBits`, and the ConfirmMessage test drops its redundant `state1` alias and uses `decoded`. Nothing functional changes, so no new test is needed. The existing assertions should pass exactly as before, and a compile confirms that no old name is left behind.